Several methods in this keyed collection use parameter and loop-variable names that don't describe what they hold. GetIndexForKey calls its loop item "type", and InsertItem and SetItem call their element "kind". Readers have to stop and work out what these are. The names should describe the values plainly, without any change in behaviour.

In GetIndexForKey<T>, the foreach over the collection names each element "type" and then tests "type is T". That reads as if it checks a System.Type, when it is really checking an element of type TItem. InsertItem and SetItem take a TItem named "kind" and pass it straight to the base implementation. That name suggests a category rather than the element being stored. Renaming all three to "item" matches what each one is, and it matches the TItem generic parameter. The same naming cleanup is going on across the project: eventItem, assetType, targetItem, musicSourceTransform.

These are purely local renames. The overrides' parameter names aren't part of the base signature, so nothing that calls them needs to change. The index logic and the base.InsertItem/base.SetItem calls stay exactly as they are. No new test is needed. The existing behaviour of GetIndexForKey returning the first matching index should simply still hold.